The custom progress bar's paint code uses sloppy local names. There is a misspelled "rectangeleFill", a vague "fontF", and "customTextSize", which wrongly suggests only custom text gets measured. In fact it also measures the percentage string. Rename these locals to clear, correctly spelled names so the drawing code is easier to read, with no change in what is drawn.

The paint routine works like this. It builds a rectangle whose width is Value/Maximum of the inner width, rounded, and hands it to ProgressBarRenderer.DrawHorizontalChunks. It then picks the text: the value plus '%' in Percentage mode, otherwise CustomText. It creates a 10-point generic serif Font in a using block, measures the text, centres it on the control's Width and Height, and draws it in black. The logic is fine. The trouble is the local names. "rectangeleFill" is a typo, "fontF" carries an unexplained suffix, and "customTextSize" is misleading because the measured string is often the percentage rather than CustomText.

I'm making this a pure rename: fillRectangle, font and textSize. I'm not touching any arithmetic, the font choice, the centring formula with its integer division of Width and Height, or the brush, so the output stays the same pixel for pixel. Everything changed is a local inside one method, so no other file or caller is affected. I'll check that "font" doesn't clash with anything in scope. Inside a control, Font is also an inherited property, and the lowercase local differs by case, so C# accepts it. No new test is needed. A quick visual check, or any existing rendering snapshot, should show the same bar and centred text in both display modes.